When the spectral function dialog is run on two series of different lengths, the test only checks that Undo stays disabled. It does not confirm that the mismatch is actually reported. I want the test to prove the "Left length not equal to right length!" error is logged, so this failure path cannot silently regress.

In the mismatched-length case, the test sets comboBoxRight to the shorter series and clicks btnDo_Click. It then asserts that btnUndo is disabled and that the left chart still shows S_WAVE. That shows nothing changed, but it doesn't show why. An early return or an exception swallowed for some other reason would pass just as well. The dialog probably writes the mismatch message to the application log, which is the only observable trace of the error being detected.

I'll build the log path from AppDomain.CurrentDomain.BaseDirectory, a "logs" folder, and today's date in yyyy-MM-dd format plus ".log". Then I'll assert that the file text contains "Left length not equal to right length!". This needs System.IO. I still need to check that the logger's file naming and location really match this pattern and that it flushes synchronously. A test run that crosses midnight could look at the wrong file, which is a small risk I'll accept.